The match and networking code does not build cleanly because it refers to the same enum members under several different spellings. Player positions, bases and field sides each go by more than one name: empty, null, home, first runner and so on. Every reference should use the one set of names the enums actually define, so that the project compiles. Runner-out judgement and runner lookups must keep covering the batter and the three base runners, and "no player" and "no throwing error" must still be detected correctly from received messages.

This file handles catch results, runner states, runner-out judgements and player changes. It uses ePP_NULL for "no player", BaseType.Home for the home plate target, FieldType.HOME and FieldType.AWAY for the field side, and ePP_RUNNER1 as the base of the runner loop. The other files that change alongside it use still other names for the same ideas: FIRST_RUNNER, Second, BASE_1B, pDH_Runner01, ePP_CATCHER, PlayerPosition._1B and BaseType.Second. Several of these probably do not exist in the current enum definitions, so they are the build errors. The fix is to settle on one spelling. For positions that means ePP_NONE, ePP_RUNNER_1B through ePP_RUNNER_3B, ePP_C and ePP_JUDGE_H. For bases it means Base_2, Base_3 and Base_H. For field sides it means Home and Away.

I could add alias members to the enums, such as an ePP_NULL equal to ePP_NONE. That would mend the build without touching call sites, but it keeps every spelling alive, and the drift that caused this would carry on. Correcting the references keeps a single name per value, so I will do that. Before I start, I still need to check the enum declarations to confirm the exact target names.

The most delicate spot is the range check before OnJudgeRunnerOut, which appears in two message handlers. At present it accepts ePos from ePP_BATTER up to ePP_D. The runners-only intent is clearer with ePP_RUNNER_3B as the upper bound: the batter plus the three base runners. The related loop in PlayerAIAttack gets the same bound in place of eNumberOfPlayers, so the two places agree on where the attacking roles end. The comment above the check still says ePP_D and should be updated to match. The neighbouring comment still mentions ePP_NULL where the check now uses ePP_NONE, so it needs the same treatment.

Much of this code does arithmetic on enum values. It computes ePP_RUNNER_1B + i in a loop that walks prevRunners, and some indexes use an offset taken from ePP_RUNNER_1B. That only works if the runner members are contiguous and ordered 1B, 2B, 3B. MatchBaseControlUI also reuses the same offset as a BaseType value, so BaseType must list its bases in that order too. eThrowErrorPos and the catcher positions are read from the network as bytes and cast. So the numeric value of ePP_NONE must match whatever the sender writes for "no player". Otherwise a real fielder's error count could go up, or an error could be missed. The switch on E_RUN_STATE also depends on the base renames: RunToH has to map to Base_H, or a runner's safeBase and nextBase would be wrong.

Other spots need the same pass. These include the Net handlers that gather runner IDs, the reset loops over the fielders and judges, the DefenseAIManager defender loop and its throw targets, and the FieldType uses in the season record building. Any remaining old spellings in files I have not touched yet should turn up as compile errors once these are fixed.

For verification, the first check is a clean build. Beyond that, a test should feed the runner-out message a runner on third base and confirm OnJudgeRunnerOut fires. It should also feed a fielding position beyond the runner block and confirm it is ignored. Another test should send ePP_NONE as the throwing error position and confirm no defender's error count changes. A last one should check that collecting runner IDs after a player change returns the players on first, second and third in that order.